Setting up the store's in-app products also spawns a bare "OptionsManager" object carrying a UI_OptionsManager. That is a side effect the store setup should not have, and it probably duplicates the options screen's own manager. Adding store products should only fill in the product list.

Right now AddStoreProducts does two things. It finds the StoreManager and sets m_tIapProducts from every entry in tStore.m_tAllHorseProperties that has m_bInAppPurchase set, mapping each one to a TIapProduct with its product type and IAP name. Then it creates a new GameObject named "OptionsManager" with UI_OptionsManager attached. The comment explains this as the options screen's manager being needed for restoring purchases. If the options screen already brings its own manager, this produces a second instance, and anything that looks the manager up, or that its setup affects, may act twice or pick the wrong one.

I'll drop the GameObject creation and keep the product assignment exactly as it is. I'll also cut the "its manager stands here" remark so the comment no longer claims that. I still need to confirm that the options screen, or whatever hosts restore, sets up its UI_OptionsManager itself. If it does not, restore stops working. A test should check that after AddStoreProducts there is no extra UI_OptionsManager, that m_tIapProducts still lists only the in-app cars, and that restore still works from the options screen.